Opening a screen that has just been activated for the first time runs its open logic before its Start has run. Today only the level-loaded path in StateManager works around this, by waiting a frame itself. Any screen should open correctly the first time it is opened, whoever opens it.

Right now GUIController.Open activates the GameObject, sets IsOpen, and then immediately sets transition and calls OnOpen. For a screen that was saved inactive, Unity has not called Start yet, so OnOpen can run against state that Start has not set up. StateManager avoids this by starting its own OpenWhenLoaded coroutine, yielding one frame and only then calling Open. Every other caller of Open has no such guard. I'd rather move that wait into GUIController so every caller gets the same behaviour, and StateManager can just call Open.

I plan to keep a started flag. OnEnable starts a one-frame coroutine that sets it. Open sets IsOpen at once, then runs the open body directly if the screen has started, or after the frame otherwise. The catch is that first-time opens become asynchronous. The recruit screen tests should leave the screen unstarted before the screen is hidden. Tests that expect an immediate open, like the video wagon one, need to step a frame first.